In the PDF text-drawing routine, the saved unrotated box width is held in a local named `tmp`, while its partner is already called `height`. The name hides what the value means, especially where it is passed as the offset for the 180 and 270 degree rotation matrices, so readers have to trace back to see that it is the original width. Rename it to match its role. Output must not change.

Right now the method copies `width_pm` into `tmp` and `height_pm` into `height` before swapping `width_pm` and `height_pm` for the 90 and 270 degree cases. Later, the 180 and 270 branches pass `tmp` to `DrawRotateMatrix_gm` as the x offset. The pairing `tmp, -height` reads as if one argument is a scratch value and the other is meaningful, even though both are the unrotated box size. The comment even has to explain that "tmp and height keep the unrotated width and height". So the plain fix is to call it `width`, which lines up with `height` and lets the comment say "width and height keep the unrotated size".

I keep the separate locals instead of reading `width_pm` and `height_pm` directly in the rotate calls. After the swap those parameters hold the rotated measuring size, and the offsets need the originals. Before renaming I need to check that no other local or field called `width` is already in scope in this method, since that would clash or shadow it. Every use of `tmp` has to be renamed: the declaration, the swap assignment and both rotate calls. Behaviour stays the same, so the existing rendering output for each angle should stay byte-identical. A test comparing PDF output at 0, 90, 180 and 270 degrees before and after would show this.